The flinger tower's aiming misbehaves. When it picks a target it often swings to the wrong heading, and the launch pitch barely changes with target height. When the target is lost, the barrel sometimes creeps back toward rest instead of settling. The aim angles should all be yaws in degrees in one shared frame. Aim power should reflect the real elevation angle to the target. The return-to-rest snap should trigger reliably. The tower should also not throw an error when its configured idle animation clip does not exist.

Right now, when the tower leaves idle to aim, m_OldAimAngleY is taken straight from m_FlingerTransform_Rotate.localRotation.eulerAngles.y. That is a local yaw that ignores the tower's own heading in m_Transform and the m_FlingerRotationOffset. The target, m_AimAngleY, comes from aimRot.y. That is the raw y component of the LookRotation quaternion, a number roughly between -1 and 1, not an angle at all. The lerp between these two values is comparing unrelated quantities, which explains the wrong swings.

The fix is to put both ends in the same unit and frame. For the target I want aimRot.eulerAngles.y, which is a world yaw in degrees. For the start I add the tower's eulerAngles.y to the local yaw, subtract m_FlingerRotationOffset, and wrap the result with Mathf.Repeat into [0, 360). I could instead convert the target back into local space. But the aim comes from a world-space LookRotation, so expressing the start in world yaw is the smaller change. It has to happen in both places that capture m_OldAimAngleY: the idle-stop path around line 157 and the aim-start path. Otherwise one entry point would still lerp from a local angle. The comment about the wraps needs updating too, because the range now comes from Repeat rather than from localEulerAngles. The later step computes angleOffset by adding the tower yaw and subtracting the offset again, and that step needs a look to confirm it is applying the frame conversion only once now that m_OldAimAngleY is already in world yaw.

m_AimPower has a unit bug. Mathf.Asin returns radians, and the code multiplies that by Deg2Rad before dividing by 90, so the value shrinks toward zero. Multiplying by Rad2Deg gives degrees, and dividing by 90 then gives a power in [-1, 1] across straight down to straight up. The ratio inside Asin divides the height difference by the full distance, so it stays in [-1, 1]. The one case to watch is a target exactly at the pitch pivot, where the distance is zero.

The snap-to-zero check in the return path mixes two values. It tests angleOffset < ang but m_OldAimAngleY > -ang, so the window around 0 is lopsided. angleOffset also includes the tower yaw, so on any rotated tower the snap near 0 may never fire. Testing m_OldAimAngleY on both sides makes it a symmetric ±0.25 window. It then matches the 360 and -360 windows, which already use m_OldAimAngleY. The comment should stop calling this "abusing" the offset.

Separately, the code that resets the idle animation time indexes m_FlingAnimation[m_AnimationIdle] after checking only that the name is non-empty. If no clip has that name, the indexer returns null and setting .time throws. Adding the AnimationState itself to the condition, relying on Unity's object truthiness, skips the reset in that case.

Tests should cover several things. With a tower rotated by some yaw and a nonzero rotation offset, m_OldAimAngleY should equal the wrapped sum and stay in [0, 360). m_AimAngleY for a target due east should be about 90, not a quaternion component. A target level with the pivot should give power 0, and one straight above should give 1. The return path should snap to 0 from just below 0.25 and from just above -0.25. With a missing idle clip name, the path that resets the idle animation time should run without an exception.